The rewarded-video cooldown and rolling-window code in GamesAdsManager converts hours to seconds by multiplying by a bare 3600. The same literal, along with 86400 for days, is repeated in the leaderboard, privacy, rate-us and profile-popup code. These magic numbers are harder to read and easy to mistype. All of these places should use the project's shared named time constants, and behaviour must stay exactly the same.

In GamesAdsManager, three places turn hours into seconds with a literal 3600. Two of them pass that many seconds to PSUtil.PassesBasicSyncChecks: one with cooldownPeriodInHours for the rewarded-video cooldown, and one with rewardedVideoResetTimeInHrs for the rolling window. The third adds 3600 * cooldownPeriodInHours to RewardedVideoCooldownStartTimeControl to get cooldownEnd. The logic is correct. The issue is only that the unit is implicit, and the same number is copied across many files.

I'll replace each literal with Constants.SECONDS_IN_AN_HOUR. Where 86400 is used for days in the leaderboard files, I'll use the existing Constants.twentyFourHoursInSeconds rather than writing 24 * 3600 inline. I need to confirm that SECONDS_IN_AN_HOUR equals 3600 and has an integral type. If it were a float, the sums with long timestamps and the int comparisons would change type, and they might no longer compile or could round differently. Operand order and parentheses stay as they are, so overflow behaviour should not change, but I'll check the constant's declared type to be sure. The comments that still mention 3600 remain accurate. Tests should confirm that the cooldown end time and the sync-check thresholds come out the same as before for a sample number of hours, including zero.